The custom marshaler classes in the Autodesk.Max wrappers give the parameters of GetInstance, CleanUpManagedData and CleanUpNativeData the meaningless name A_0. That makes the code hard to read and hides what each argument means. Each argument should have a clear, descriptive name.

Across the custom marshaler classes, CustomMarshalerConversionError among them, the ICustomMarshaler methods take a single parameter called A_0. It is unclear why they were named that way, but a reader gets no hint that GetInstance receives the marshal cookie, CleanUpManagedData receives the managed object, or CleanUpNativeData receives a native pointer. I'll rename them to cookie, managedObj and pNativeData. Those names match how the interface's own parameters read, so the classes line up with what readers of ICustomMarshaler expect. The method bodies don't use these parameters: GetInstance ignores the cookie and returns the shared instance, as its doc comment says, and both cleanup methods are empty. So this is purely a rename with no behavior change.

Overriding or implementing an interface doesn't bind parameter names, so nothing breaks at the type level. Callers that pass arguments by name could still be affected, though that's unlikely for marshaler hooks the runtime calls. I'll apply the same rename to every marshaler class to keep them consistent, including the one that uses the fully qualified System.IntPtr and the one marked unsafe. Existing builds and tests should pass unchanged, and no new test is needed.